A vehicle whose weapon list is empty throws a script error every frame once its engine is running, and again when the player tries to fire. Such a vehicle should simply do nothing weapon-related: no aiming, no firing, no muzzle flash and no errors.

In Update, once vehicle_sc.engine_work is true, the code reads weapon[weapon_index] into w before it checks weapon.Length > 0. With an empty array, that read throws an index-out-of-range error on every frame. The fire handling that follows is also outside the length check. So even if the aiming block were skipped, pressing fire with no weapons would still reach code that works on the current weapon.

I'll move the lookup of w inside the weapon.Length > 0 branch and bring the vehicle_sc.fire block into that same branch, so everything that touches the current weapon is guarded by one check. I prefer this to a second check just around firing, because aiming and firing both depend on a weapon existing. The roll gate on transform.localEulerAngles.z stays as it is. Other scripts that index weapon_sc.weapon directly probably need the same review. The test should set an empty weapon array, turn on engine and fire, and then assert that no sc_bullet exists, that the muzzle flash stays inactive, and that no script errors are logged.